The combo logic in the tutorial pet script keeps the shield or laser item level in a field named curContLuna. The name is opaque and says nothing about what the value is. The combo threshold is hard to follow as a result. The main pet script has the same field and is being cleaned up the same way. The tutorial copy should read clearly and match it, with no change in behaviour.

In the orb hit handling, when the hit tag matches gVariables.gContinuousCoinType, the field curContLuna takes gameData.itemShield for "Gold Orbs" and gameData.itemLaser for anything else. It is then subtracted from gVariables.gMaxContinuousCoinNum. That result is the target passed to countCombo and the bound checked with >= before the +4 coins and +50 bonus points are awarded. The value is the item upgrade level that shortens the combo. The name hides that, and the comment next to it has to explain it.

I am renaming it to comboItemLevel everywhere it appears: the declaration, the assignment, the countCombo argument and the threshold comparison. This matches the same rename in PetScript, so the two scripts stay parallel. It is a pure rename. The ternary, the subtraction, the >= check and the coin and bonus amounts stay exactly as they are. The field is private, so nothing outside the class should refer to it. A search for curContLuna is still worth running to confirm nothing is missed. A test only needs to confirm that the combo still triggers at the maximum minus the item level, for example on the fifth orb with a maximum of 6 and level 1.